The configuration view decides whether the service runs standalone by comparing `ServiceMode` against the bare number 3 in several places. Nobody reading it can tell what 3 means, and the checks could drift from the service's own notion of connection modes. The standalone checks should read as standalone, tied to the service's connection-mode definition. Behavior must stay exactly the same.

The view reads `Configuration` and tests `c.ServiceMode == 3` in three places. `Initialize` uses it to hide `spHub` and `spTerminal`. The save path uses it to take the terminal port from `txtTermPortLocal`. The port validation uses it to compare `ServerConfig.TcpPort` with the local terminal port. All three mean "standalone," but the literal says nothing. The `ConnectionMode` enum in `fenrilio.mtc.core.service.enums` already names this mode as `Standalone`, so I'll compare against `(int)ConnectionMode.Standalone`. `ServiceMode` stays an int, which keeps the change small. Retyping the config property would affect serialization and every reader of it.

The risk is the enum value. `Standalone` has to equal 3, or the panels and port logic would silently change. I need to confirm that in the enum and check that no other mode shares the value. I should also search the project for other raw `ServiceMode` comparisons. The related report view does the same kind of cleanup, swapping `RegType == 2` for `RegisterType.NoCard`. A quick test should assert that `(int)ConnectionMode.Standalone == 3`. It should also check that a configuration with mode 3 still hides both panels and reads the local terminal port.